The Haftpflicht BiPRO access code no longer compiles against the current Zendelio data model. Several enum members it uses have been renamed there. BT_EnumDeckungErweitert is now defined in more than one area (Haftpflicht, Unfall, Sach), so the unqualified name is ambiguous. This blocks the OBRENIX tariff calculator build. The liability accessors (key‑loss covers, KomfortPlus, Reitbeteiligung, the spouse/partner Diensthaftpflicht extension, and annual net premium writing) should work against the current model and keep their meaning. Read and written values must stay unchanged, so liability quotes keep coming out the same.

This accessor class reads and writes liability covers in the BiPRO structure. It looks up extended covers by BT_EnumDeckungErweitert members such as SchluesselverlustBeruf_0415, SchluesselverlustEhrenamt_0418, SchluesselverlustPrivat_0412, KomfortPlus_0416 and Reitbeteiligung. It also checks the co‑insurance kinds for the spouse in a shared household, compares a Diensthaftpflicht cover's payment mode against a premium‑free value, and writes the net premium with an annual, in‑advance payment mode. All of these refer to names the data model no longer has in that form.

There are two separate breaks. First, BT_EnumDeckungErweitert is now declared under several Zendelio namespaces. The other accessors in Unfall and Sach already have to say which one they mean. In this file the bare name can no longer be resolved, so every use has to point at the Haftpflicht variant. Second, the Zahlungsweise and Mitversicherungsart members carry new names. MitversicherungDesEhepartnersInHaushaltsgemein_0400 corresponds to InHaeuslicherGemeinschaft_01. BeitragsfreieDeckungserweiterung_06 corresponds to Beitragsfrei_9. JaehrlichVorschuessig_01 corresponds to Jaehrlich_1, which matches what the Sach and KFZ code now use for annual premiums.

For the enum ambiguity I could add a using alias at the top of the file, as the Unfall and Sach accessors do. Here I'd rather qualify each use with SYRIVO.Net.DM.Zendelio.Haftpflicht. The number of call sites is small. The qualification makes the liability origin explicit exactly where a cover code is looked up. It also leaves BT_EnumDeckungBasis and the other unqualified types untouched. Either route compiles; I only need to make sure I pick the Haftpflicht type and not the Unfall one.

The renames are where I have to be careful, because a wrong mapping compiles silently and changes results. InHaeuslicherGemeinschaft_01 must really mean the spouse/partner living in the same household. Beitragsfrei_9 must be the value the input side sets for a contribution‑free extension. Jaehrlich_1 drops the explicit "vorschüssig". The comment in the premium setter still says the premium is stored as annual and paid in advance. I want to confirm that annual in the new model still implies in‑advance payment, so that comment remains true.

The surrounding behaviour stays as it is. A null list from GetMitVersicherungsArten still yields false through the nullable comparison. The key‑loss counters still return 0 when the cover is missing. The Diensthaftpflicht loop still returns on the first cover from GetAlleDeckungenMitArtId when the household co‑insurance is present, and otherwise ends with the false the comment describes. Beyond this file, the other accessors and calculators in the project probably need the same treatment. Any remaining references to old member names or the ambiguous enum elsewhere still need a look before the build is green.

Tests should pin down the mapping, not just compilation. Cases to cover:
- An offer with the household co‑insurance kind makes IstDeckungserweiterungDienstHaftpflichtPartner return true; without it, false; with a missing list, false.
- A Diensthaftpflicht cover with Beitragsfrei_9 is recognised as premium‑free, and another payment mode is not.
- Each Ist…Enthalten method detects its Haftpflicht cover code.
- The key‑loss counters return 0 when the cover is absent.
- The written net premium carries Jaehrlich_1 and the unchanged amount.